Two faults in the training and skill screens need fixing and pinning down with tests. Online, if the server refuses a super-skill learning (for example error 1022), the next press of that growth's Add button should ask for one level again, and the skill's level should stay where it was. Today the refused request seems to linger. The skill information panel opened from the equipment screen's skill list should also show each skill's own effect numbers in green, with the panel's colour tag correct. Every damaging skill, not only the first one opened, needs to show its real figures.

The existing learning test works only offline. It checks that points and gold are spent and that the Learn0 level label reads level 2. It never touches the server path. Online, Add sends LevelUpSkillC2S with a list under CSSharedData.STRENGTHEN_PROP. My suspicion is that the pending level count in the learn panel only clears when a reply succeeds. If the server replies with an error, the count probably stays, and the next Add asks for two levels where it should ask for one. I still need to check how the panel builds that list and how it handles the LevelUpSkillS2C error branch. The fix should reset the pending request on any reply, good or bad, and not only on success.

The information panel has a separate problem. Description2 is assembled from the skill's m_effect entries, and each value should be wrapped in a green tag. The leading colour comes from a Color. I think it is being written out as 0–1 floats when it should be 0–255 bytes, which would give a malformed or wrong hex prefix. The panel may also reuse text from the previously opened skill. That fits the requirement that the Rapid Jabs and the Spinning Hook each show their own numbers. I would prefer to correct the conversion where the panel already formats its text than to hard-code the string, so the colour stays tied to the configured one.

For the tests, I extend the learning test to go online through OfflineGame.GoOnline. It clicks Add, replies with OfflineGame.Error(1022), and clicks Add again. Then it asserts that the last LevelUpSkillC2S carries exactly one entry, 1, and that strength.Lv is still 2, so the refusal changed nothing. For the information panel, I keep every visible skill item. After opening the first skill and checking its name, a small helper checks that Description2 starts with [FF2A71]. It also checks that every effect value of that SkillInfo appears as [00CC00]value[-]. The panel is then closed and confirmed null, and the second skill's Hints is opened and checked the same way. Using the second skill is what exposes any stale text.

There are edge cases to watch. An effect with a zero or non-integer value has to format the same way the helper expects. The skill list must hold at least two visible items, which holds because both Jabs and Hook are owned. The online part comes after the offline assertions, so it does not disturb them.